A held position's row on the positions screen never shows its take-profit and stop-loss. Even after a stop or limit is set on the position's details screen, the row has no stop or limit order and the take-profit/stop-loss block stays hidden. The row should show the position's attached orders and their trigger prices.

Today the TransactionPOBase constructor copies the market name, quantity and creation time from the domain object, but it never fills Limit and Stop, although basePO carries LimitOrder and StopOrder. UpdateItem in the base class is an empty virtual method. So a row never learns its attached orders, whether it is first built or later refreshed. ShortTextOrDash then always falls back to the minus sign. In PositionPO, IsTakeProfitAndStopLossVisible is a plain getter that nothing sets, so the block stays hidden.

In the constructor I'll wrap each attached IOrder in an OrderPO, built with the same formatted-text factories and _userRoles as the row, and leave it null when there is no order. UpdateItem will copy Limit and Stop across when the incoming item is a TransactionPOBase. PositionPO's override has to call base.UpdateItem, and its visibility flag becomes Limit != null || Stop != null. A test should set the stop and limit on the details screen, rebuild the positions view, and check that the row's trigger prices match and that the block is visible.